The table's style setup decides whether to swap its CSS class names through an unclear helper rather than by asking the owning grid whether it wants its standard appearance. Table class names should follow the grid's own standard-appearance choice, the same way column style output does, so that table and column styling stay consistent.

Right now, before appending to the style definition, the code sets ClassName and ChildClassName from a format string with this.table.a().e(). Then, if !a().b(), it replaces each with JNSAW.b of styleClassName or childclassName. I can't tell from its name what a().b() stands for, or whether it always reflects the grid that owns this table. The column style layout code is moving to column.GridEX.WantsStandardAppearance() for the same decision. I want the table to ask its grid the same question, this.table.Grid.WantsStandardAppearance(), so that both places depend on one named setting.

I keep the shape of each branch as it is: the same JNSAW.b substitution, and the same AppendFormat into styledefinition with the raw styleClassName and childclassName. Only the condition changes, and it changes in both the ClassName and ChildClassName blocks, so neither one falls out of step with the other. A test should cover both cases. When the grid wants its standard appearance, both names should keep their formatted values. When it does not, both should be the JNSAW.b results. In each case the table's child class should agree with what the column code produces for the same grid.